The magnet mode's ride reality sampling interval (half a second) and the minimum rider power needed before teleporting (10) are hard-coded inline in property expressions. They should be named, single-source values so they are easy to find, tune and reuse elsewhere without hunting for literal numbers.

Right now UpdateMagnet fires when a magnetCalculator exists, the training State is Running, and more than 0.5 seconds have passed since lastRideRealityUpdateTimestamp. UseTeleport requires useTeleport, a RideReality.TimeGap above GroupRide.MagnetModeTeleportGap, and the MainRider's current Power strictly above 10. Both thresholds are unexplained literals buried in expression-bodied properties, which makes their meaning unclear and tuning error-prone. I'll replace them with named values, RideRealitySamplingGap and TeleportPowerThreshold, and define those elsewhere in this class or a shared place, probably as constants holding 0.5 and 10 so behaviour does not change.

The comparisons stay strict greater-than, so edge cases such as exactly 0.5 seconds or exactly 10 watts keep behaving as before. I still need to check whether other code repeats these literals and should switch to the new names too. A test should pin that no update happens at exactly the sampling gap but does just beyond it, and that teleport is refused at exactly the power threshold and allowed above it.